Several things in the built scenes are wrong. The apse's closed, open and jammed states do not block anything: their blocker objects are empty, so the player can reach or click through parts that should be shut. Apse holes respond before they should. The basement hum plays at the same volume everywhere rather than fading with distance. Clue cards are portrait when they should be landscape. Two sun cubes carry each other's colours. The plank sits in an awkward spot. The scene should match the intended layout so play and the player tests behave correctly.

The scene builder makes each apse state blocker with a bare Make call at the apse origin. Each one is an empty named object with no tag, no size and no offset, so Apse has three entries in colls that stop nothing. In the player tests, the only blocker check builds its own "Blocker"-tagged box by hand beside a sun cube, which shows the Blocker tag is what the hover raycast respects. So each state object should go through Manip with the "Blocker" tag, the same way MakeClue uses Manip with "Clue". Manip probably puts it on the Manip layer with a collider, but I should check that. Each blocker also needs a real position and scale.

I'll keep one flat float table of six numbers per blocker (position, then scale) and index it in a loop, so the three names stay in step with their geometry. Three separate hand-built blocks of code would be an alternative. The closed shell is the big box, 7.2 by 3 by 5, centred just in front. The open state's blocker is a thin back wall at z = -2. The jammed state's blocker is a narrow slab on the shut window side at x = -3. Only the closed blocker starts active, because the apse starts closed. Apse presumably switches between them when its state changes, but I still need to look at whether it deactivates the others itself or expects exactly one active at the start. With all three active, the open wall would block even while closed. While the shell stays on, the holes inside the apse should not take clicks either, so I turn off the collider of every Hole under the apse once it is built. Apse probably has to turn those back on when it opens, and I need to confirm that path.

The basement hum is a looped clip with default spatial settings, so it plays flat. I'll find the basementAmbo entry after the sound list is built and set space to 1 with a min/max distance of 2 and 20. Doing it on that one entry avoids widening the one-line constructor that every sound shares. Wind and sunBuzz stay as they are.

For the sun cubes, (5 - i) % 4 gives colour indices 1, 0, 3, 2, which puts the wrong colour on the second and third cube. The wanted order is 1, 3, 0, 2. That has no tidy formula, so an explicit lookup by i makes it clearer. The clue cube's x and y scale swap to make it landscape. The plank moves from (27, 0.3, 27) to (29, 0.3, 32).

Other things move with this. The tests that take the plank now stand at (29, 0, 34) or (29, 0, 30.5), and the plank placement test looks at the apse from (29, 0, 30.5). The hand-built blocker check can go now that the scene has real blockers. Wider clue cards change what the focus ray hits, so the clue test has to move the mouse before it looks for a focused clue. The walking test also sets a pitch before moving forward.

The tests should pin these points down. From (29, 0, 34), looking at the plank must not report a manip hover. The plank can be taken from the new spot. Once found, the focused clue must stay the same object across ten frames at 1/60 s each, so the hover does not flicker. The tower unlock should still leave the apse Open, and placing the plank should still work with the closed shell turned off.